Every call to MatZuordnungBaseDaten.Load leaves its database reader open. This happens both when the ID is missing and when a record is found. Repeated loads can exhaust or block the connection. Load should always release its reader before it returns, and the doc comment should say so.

Right now Load gets an IDataReaderEx from the current user's Datenbankverbindung and calls Read. It either returns null or fills a MatZuordnungBaseDaten from the columns, and it never closes the reader. The doc comment even says "the reader is not closed here". Callers can't close it themselves because they never get the reader, so it leaks on every path. That includes an exception from one of the typed getters such as GetInt16 or GetNullsafeInt.

I'll wrap everything after getResultReaderEx in try/finally and call reader.Close() in the finally. That covers the early null return, the normal return and any throw. A using block would only work if IDataReaderEx implements IDisposable, and that still needs checking. Close is known to exist on it, so this is the safer choice. I'll also update the comment. A test should check that the reader gets closed for a missing ID, for a found record, and when a column read throws.